When a Dropbox folder metadata request fails, the error message should lead with the HTTP status code, then the remote path, then the server's message, without the separate status description. Folder-create and file-download errors should follow the same layout, so failures read consistently and are easier to scan.

Today the metadata branch builds its error with four format arguments: RemotePath, response.StatusCode, response.StatusDescription, and the error message. The message falls back to EmptyMessageText when ErrorMessage is empty. The description mostly repeats the status code. I want the code first, then the path, then the message, so I'll pass only those three in that order. The guard stays as it is: NotModified and NotFound still don't count as errors.

The order of arguments only works if it matches the placeholders in FolderGetMetadataErrorMessage. That resource entry, and every localized copy of it, probably needs to change to three placeholders in the new order. A string still containing {3} would throw a FormatException at the worst possible moment. FolderCreateErrorMessage and FileDownloadErrorMessage get the same reordering, so their resources need checking too. A test should force a failing status with an empty ErrorMessage and assert that the text contains the status code before the path and ends with the localized empty text.